The Velox metadata reader gives wrong values for pixel size and dwell time on machines whose regional settings use a comma as the decimal separator, such as German. The metadata files write these numbers with a dot and often in exponent form, like 1.5E-09. Under those cultures the values come out as zero or far too large. The numbers should read correctly whatever culture the machine or thread is set to.

Right now PixelSizeX, PixelSizeY and Dwell are read with the plain double.TryParse overload, and that overload uses the current thread's culture. Under de-DE the dot is the group separator rather than the decimal point. So a value like "1.5E-09" either fails to parse, and the fallback silently sets it to 0, or it parses as a very different number. The file format does not depend on the reader's locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, and these values need all three. I'm choosing this over changing the thread culture during the load, which has side effects, and over swapping separators in the strings, which is fragile.

ImageWidth, ImageHeight and Frames still use int.TryParse with no culture. They are plain integers, so the decimal separator does not matter for them, and I'll leave them alone. The fallback to 0 on a failed parse stays as it is.

The test should write a small metadata file with dot-decimal exponent values for DwellTime and PixelSize X and Y. It should switch CurrentCulture to de-DE and check that PixelSizeX and Dwell come back as 1.5e-9 and 2.5e-6. It also needs to restore the original culture and delete the temp file in a finally block, so other tests are not affected.